The settings window has nowhere to enter the GUS BIR API key or the Google OAuth client ID and client secret. Those values can't be set or changed from the app, so the GUS company lookup and the Google mail connection depend on whatever is already stored. The settings window should show these three values when it opens and save them, trimmed, with the other settings. Pressing the Google connect button should use the client ID and secret currently typed in the window, without a separate save first.

When the window opens, it fills the owner fields, the save path and the KSeF environment from `s`. On the email tab it fills the SMTP account fields, the password state and the message templates. `StoreEmailFields` copies the SMTP inputs back into the account and returns a bool, so it can probably refuse invalid input. The main save path writes the owner fields and `SavePath` back to `s`. None of this covers a GUS BIR key or Google client credentials, so the settings object has no path from the UI for them. `GoogleConnect_Click` disables the button and starts the browser sign-in straight away, without first taking anything from the form.

I'll put the GUS key next to `SavePath` on both the load side and the save side, since it is a general setting. The Google client ID and secret belong with the email account, so I'll load them next to the SMTP fields and write them to `_settings` inside `StoreEmailFields`. Doing it there means any path that already stores the email fields also picks up the credentials. `GoogleConnect_Click` then calls `StoreEmailFields` first and returns if it fails. The sign-in flow probably reads the client ID and secret from `_settings`, so without that call a user who pastes them in and presses connect would sign in with stale or empty values. One side effect is that a validation failure on the SMTP fields now blocks the Google connect. I accept that, because it keeps a single place where the tab's input is checked.

Values are trimmed on save, because pasted keys often carry stray whitespace. Empty values simply save as empty. A test should check three things: stored values appear in the boxes when the window opens, saving writes the trimmed values, and connect sees the client ID just typed in. The GUS key probably matters for the white-list lookup, which elsewhere now skips caching when the GUS part fails, so a corrected key takes effect on retry.